In the AR car demo, driving the car forward leaves the wheel meshes visibly still: the car body moves, but the left wheel never turns around its axle. The wheels should spin as the car drives, so motion looks believable. The existing car driving test should also catch a regression where the wheels stay static while the car is moving.

The car test holds W, toggles nitro, steers with D, then brakes with S, and reads back speed, audio pitch and volume, the tachometer angle, the car's yaw, the back light alpha and the skidmark section index. Nothing in it checks the wheels, and in the running car the WheelLeft child apparently never gets its local rotation updated. So the Car behaviour (probably its per-frame update, which already knows Speed) needs to rotate the wheel transforms around their axle by an amount that scales with speed. I'll base this on Speed rather than wiring up physics wheel colliders, since the rest of the car is driven kinematically from that one value.

For the test, I add one more query at the end of the run: the localEulerAngles.z of the Car/WheelLeft transform. By then the car has been moving for many frames, so the angle should be nonzero. The existing assertion that compares everything from index 7 onward to [0, 0.5, 0] must become a fixed slice of indexes 7 to 10. Otherwise the new value lands in that slice and breaks it. Then I assert separately that value 10 is not zero. I only check that it is nonzero, not an exact angle, because the accumulated rotation depends on frame timing and could wrap around.